In the room management screen, several hand-card actions misbehave. Starting a hand-card replacement stops the automatic card-reading timer right away, even when no card is selected or no card reader is configured. If the operator cancels the replacement dialog, the timer stays stopped, so auto-reading quietly ends until something else restarts it. Merging hand cards shows no feedback when the server rejects the merge. Opening the bind-hand-card dialog with no room detail selected can crash. These actions should keep auto-reading consistent, report merge failures, and ignore a bind request when nothing is selected.

In ActionReplaceHandCardCommand the first thing that happens is AutoReadCardTimer.Stop() whenever systemParam's bAutoReadCard is "1". That runs before the SelectHandCard null check, so a click with nothing selected stops the timer, shows the message and returns with the timer still stopped. The condition also ignores CommBusiness.HandKey, which is probably what shows whether a reader is present. So the timer can be stopped on a machine where it may never have been started. Later, when the dialog returns and replacehandcardmodel.SelectHandCard is null, the method returns early without restarting the timer. I'm not sure what the success path does with the timer further down, so I'll leave it alone and check it separately.

My fix is to move the stop below the null guard and require HandKey > 0 as well as bAutoReadCard. Then, in the branch where the user picks no replacement card, I start the timer again under the same condition before returning. I use the exact same condition for stop and start, so the two always pair. I'm not wrapping this in try/finally, because the code paths after the update call may already restart the timer, and a finally block could start it twice.

Merging calls apiHandCardBusiness.NitedHandcard and then refreshes the view no matter what it returns. I'll show resnithand.Message when Success is false, and still switch back to "hand" mode and reselect the card so the UI stays current. ActiomBindHandcardCommand dereferences SelectRoom.SelectRoomDetails.handcardno directly, so I'll return early when SelectRoom?.SelectRoomDetails is null. A test should check four things: with no card selected, the timer's running state doesn't change; cancelling the replace dialog leaves the timer running when HandKey > 0 and auto-read is on; a failed merge shows its message; and binding with no room detail selected throws nothing.